Several SharePoint replication handlers (features, users, content, permissions) each refer to the identifier of the target web by a different name: an unreadable `j1z6T` in some, `_webId` or `jobId` in others. The helper that activates a feature's dependencies is called `bkw`, which says nothing about its purpose. This makes the code hard to read and review, and it hides the fact that these handlers all stamp the same web identifier onto progress reports and audit entries. I want one clear, shared name for that identifier and a descriptive name for the dependency helper. Behaviour must not change.

In the feature-activation code, the web identifier is a string field named `j1z6T`. It is parsed with `new Guid(...)` for the overall report's `WebID`, for both `UniqueID` and `WebID` of each per-feature report, and for the `WebId` of each `AuditInformation` entry. Dependent features go through `bkw(dependentFeature, targetPath, featureReader)`, which returns the names of the dependencies that failed. The other handlers do the same with the same value under different names: `j1z6T` again, `this._webId`, or `jobId`. None of these names tells a reader that the value is the id of the newly created target web entity.

I will rename the field to `_newWebEntityValue` everywhere it is read, and rename `bkw` to `DeployDependentFeaturesAsync`, which says what it does and that it is async. I could give the field a local alias in each class, but that keeps several names alive for one concept. Since `_webId` and `jobId` hold the same value in their handlers, they should use the same name too. Whatever declares and assigns the field, probably a shared base class or each handler's constructor, also has to be renamed. That still needs a look, along with every call site of `bkw`, including the second feature handler, which passes `feature` instead of `dependentFeature`.

This is a pure rename, so the values that get parsed must stay exactly the same. `UniqueID = Guid.NewGuid()` on the overall reports stays as it is. The per-feature and per-user reports still reuse the web id for `UniqueID`, so those reports from one web share that identifier. The `string.Format` calls on `ata` and all activation endpoints stay as they are. If `jobId` was ever a different value from the web id in the permissions handler, this rename would change what gets reported, so I want to confirm that before I switch it over.

The build is the main check, since any missed reference will fail to compile. A test should still pin down the behaviour: for a given target web, the feature report's `UniqueID` and `WebID` and the audit entry's `WebId` equal that web's Guid. The overall report's `UniqueID` should still be a fresh Guid. A feature whose dependencies fail should still be treated as failed.